The client-side telemetry code for ops/installations (heartbeats, events, update status, registration replies) has no local request and response shapes to send and read. As a result it cannot be used or built as it stands. It needs its own client-side copies of the API's installation contracts. Payloads must match the server field for field, so that heartbeats and registration keep working.

OpsTelemetryApiClient sends to the ops/installations routes and calls EnsureSuccessStatusCode on the reply. The record types those calls need, the heartbeat, event, update-status and registration-response shapes, are not defined in this file. Probably they were only referenced from the API project. The other client modules are getting the same treatment: network hello, inventory count sessions, dashboard, purchases and sales each get local copies of their API contracts. So I am adding client copies of the API's Installation* records at the bottom of this file. This keeps the client independent of the API assembly and keeps each copy next to the code that uses it. A shared contracts project is the other option, but that is a bigger reorganisation than the pattern the other modules follow.

The copies must match the server in property names, types and nullability. If they drift, JSON binding fails quietly. One example is OpsEventRequest, where PayloadJson defaults to null. Another is the DateTimeOffset fields. I still need to check each field against the API's Installation* records. A test should round-trip each record through the client's JSON options and check the names against a server sample. It should also deserialize a sample registration response that includes null LicenseType and ActivationStatus.